Some members of this class in SYTARA.Mechatronik.MagHyst.MM can only be reached by casting to an interface: the hint event, the ready-status check and the parameters dialog. They should be reachable on the class itself, so new tests and panels can call them directly.

At present the class implements `IModule.OnHint`, `IModule.GetReadyStatus` and `IParametersUserControl.GetParametersDialog` explicitly. Code holding the concrete type has to cast before it can subscribe to hints, poll readiness or fetch the panel. The new test suite probably wants to drive these members on the concrete objects, and so do the new service panels. A sibling class in the same project gets the same treatment for `GetReadyStatus` and `GetParameters`.

I considered adding separate public wrapper methods, but that duplicates each entry point. A public member with the same signature still satisfies the interface implicitly, so framework callers going through `IModule` or `IParametersUserControl` keep working unchanged. Only the access modifier changes, and the bodies stay as they are.

Two details need attention:
- The add and remove accessors of `OnHint` still route to the static `onHint`. Subscribing through any instance, or through the interface, therefore reaches the same shared handler list.
- I still need to check that no other member of the class already uses one of these names. Otherwise making them public could create an ambiguity.

Tests should pin down three things:
- `GetReadyStatus` reflects `ParameterCheck` when called directly.
- A hint raised by one instance arrives at a subscriber attached through another instance.
- `GetParametersDialog` returns the panel after refreshing from the communication module.